Clicking Finish or Cancel in a wizard raises the event, but the dialog hosting the wizard stays open. Those dialogs have no buttons of their own, so the user has no clear way out. Finishing or cancelling a wizard should close the window that holds it.

Today FinishWizard and CancelWizard only raise the FinishEvent or CancelEvent routed event with the wizard as the source. Nothing closes the window afterwards. Handlers could close it themselves, but each dialog would need its own handler. Since the dialogs that show a wizard have no buttons, the wizard itself should end the window after raising its event. I call Window.GetWindow(this) and close it with a null-conditional, so a wizard that is not hosted in a window, such as one in a designer or a test, does nothing rather than throwing.

The event still goes out before the close, so a handler can read the pages' state first. The events are not cancellable, so the close always follows. I update the class summary to state this new behaviour. I still need to check the hosting dialogs for handlers that already call Close or set DialogResult, because a second close probably needs removing there. A test should confirm that a wizard in a window closes that window on both Finish and Cancel, and that each event fires exactly once beforehand.